The two viewers for resources the app cannot display itself, the "other" space item window and the generic resource window, each have an open button. Pressing it, or double-clicking an attached file in the list, downloads the file into the temp folder and launches it with whatever program the system picks. We no longer want these windows to fetch or start anything. They should only describe the item: its text, link, time and attached file names, or its title, type, size and extension. The layout should stay tidy once the button is gone.

Right now fzsothers builds a listBox_files of attachment names from spaceobj.swfpatharr, plus a button_open at the bottom of the form. button_open_Click returns early if nothing is selected. Otherwise it takes the "filepath" entry for the selected index, builds a local name from Path.GetTempPath and the URL's file name, downloads it with a WebClient, disposes the client and calls Process.Start on the result. Any exception shows message 12 plus ex.Message. The same handler is wired to the list's DoubleClick, so the list is a second way into the download-and-launch path. fothers follows the same pattern for spaceobj.filepath, with its own button_open.

The need is simply that these viewers should be descriptive only. I could disable the button, or keep it and open the link some other way, but either choice keeps an action the windows should not offer. So I am taking the handler out completely in both forms, along with the button field, its creation, its setup block and its Controls.Add. The DoubleClick wiring on listBox_files has to go as well, or it would point at a method that no longer exists. The list itself stays and still shows names. The summary comment should stop promising downloads.

With the button gone, its strip at the bottom is empty. In fzsothers the button sat at y 332 with height 30, so I am cutting ClientSize from 500×376 to 500×336. In fothers the height goes from 200 to 160. After removing the handlers, System, System.Diagnostics and System.Net are no longer needed in fzsothers. System.IO stays in the file. In fothers the System using stays, because Convert is still used for the size. Message 335 was the button's caption. Whether anything else still uses it needs a look before I touch the language resources.

A test should check that neither form has a control named button_open any more. It should also check that fzsothers still fills listBox_files with one entry per attachment, and that double-clicking an entry does nothing: no file lands in the temp folder and no process starts. For fothers, the title and info labels should still show the type, formatted size and extension as before.